The board-drawing code in XiangqiBoard is hard to read because many local names are terse or wrong. The result stamp calls its width `h` and its height `w`. The file-label strings `bl` and `tl` end up on the opposite edges from what the names suggest. `WoodRect` is supposed to match `frameRect` but is named differently. Pens and brushes are called `white`, `rule` and `spear` for things that are none of those. I want the names in this file to say what each value actually is, so the drawing code can be maintained safely. Rendering must stay exactly the same.

The drawing code works, but several names in it point the reader the wrong way. In the result-stamp branch, `h` holds the stamp's on-screen width and `w` its height. A comment explains the swap, and the rectangle is built as `c.X - h / 2, c.Y - w / 2, h, w`. In the file-coordinate loop, `bl` is computed from `FileLabel(1 - bottom, bc)` and drawn at `_oy - cell * 0.92f`, which is the top edge. `tl` is drawn below the bottom rank. So each name claims the opposite edge. The helper `WoodRect` carries a doc comment saying it must stay identical to `frameRect` in `DrawBoard`, yet the two names don't match. Smaller cases add to this. There is a pen named `white` that uses `st.Line`, a subtitle brush named `rule`, a highlight pen named `spear`, an array named `P`, and pairs like `node`/`node2`, `pen`/`pen2`, `kk` and `scale2`.

The fix is to rename only. I swap the stamp variables so `w` is the width and `h = w * stamp.Height / stamp.Width` is the height. The rectangle then reads `c.X - w / 2, c.Y - h / 2, w, h`, and the comment no longer has to explain the inversion. This is the same arithmetic with the names exchanged, so the stamp lands in the same place at the same size. The labels become `topLabel` and `bottomLabel`, and `bc` becomes `logicalCol` because it is the logical column after flipping. `WoodRect` becomes `FrameRect` so that it matches the `frameRect` its comment refers to. The rest get descriptive names: `kingSq`, `textScale`, `subtitleBrush`, `wave`, `bodyPoints`, `knobEdge`, `tipPen`, `hookTip`, `highlight`, `bracket`, `gusset`, `nodeDark` and `nodeLight`.

An alternative is to keep the names and add comments, as was already done for the stamp. That approach is why the code is confusing now, because a comment explaining a swapped name is worse than a correct name. Restructuring the drawing routines would also go beyond what is needed. Each identifier here is local or private, so renaming is contained.

Two tuple arrays need care. The frond array is declared with elements named `sx, sy, span, a`, but the foreach deconstructs it as `nx, ny, len, alpha`. I align the declaration with the deconstruction. That is harmless because deconstruction is positional. In `DrawLeafCluster` I rename the leaf tuple elements to `angleDeg, len, alpha, deep`. If the loop body reads them by name, such as `leaf.angle` or `leaf.dark`, those uses must change too, and I still need to check how that loop consumes them. `WoodRect` has no access modifier, so it is private to this class. I still need to search the file for any other caller beyond `DrawCheckmate`. `FrameRect` must not clash with an existing member, and the local `frameRect` in the texture code only differs in case, so that should be fine.

Renaming `P` to `bodyPoints` touches every index, `Length` use and the `DrawTalon` call argument. Missing one would just fail to compile, so the compiler catches it. Likewise, `hookTip` replaces `guard` in every control point of both blade beziers and in the highlight bezier. A missed spot there would also be a compile error, not a silent change.

The one property worth pinning down is that output doesn't change. A good test renders the board in each texture and style, in checkmate and result-stamp states, with the board flipped and unflipped. It then compares against images captured before the rename and expects a pixel-for-pixel match. The stamp's destination rectangle and the file labels drawn on each edge are the places where a mistaken swap would show up, so they matter most.